The saved game menu order can hold kinds that no longer exist, the same kind twice, or miss games added since it was saved. The menu should list each known game exactly once, keep the player's chosen order, and still show newly added games.

GameMenuOrder keeps a Default array of game kinds (zhajinhua, showhand, tenhalf, texas, horse, lucky, dice, scratch) and Home(saved) just hands the saved list to Normalize. Whatever Normalize does decides what the menu shows, so that is where the rules belong. A saved list is user or settings data. It may be null or empty, may carry a stale kind, may repeat an entry, or may predate a game that is now in Default. I want Normalize to keep saved entries that Default contains, in the saved order. It then appends Default so the missing kinds fill in behind them in Default order, and Distinct keeps first occurrences, so each kind appears once.

Filtering on Default.Contains drops unknown names without any extra lookup table. Null falls through to an empty sequence, so the result is Default. Matching is exact, so a kind saved with different casing counts as unknown. That is probably fine, but callers should be checked. A test should cover null and empty input (both give Default), a reordered full list kept as saved, unknown names dropped, duplicates collapsed, and a partial list with the remaining kinds appended in Default order.